The reflection code that lowers glassblowing tool tiers to bronze uses short, vague local names: glass, get and set. They make the loop hard to read next to the other reflection-based compatibility patches in the mod, which are being cleaned up the same way. The variables should get descriptive names so the intent is clear at a glance. Behaviour must not change.

Apply looks up the GlassMaking ToolUse type by name and returns early if it is missing or the world has no items. It then fetches the getter and setter of its MinTier property. For every item's collectible behaviours that are instances of that type, it lowers MinTier to BronzeTier when the current value is above it. Actions already at or below BronzeTier are skipped, so no tier is ever raised. The local called glass actually holds the ToolUse type, and get and set are hard to tell apart from keywords when reading. I'm renaming them to toolUseType, getMinTier and setMinTier. This matches the pattern used elsewhere in the mod, such as shipwrightBoatType, combatOverhaulInventoryType, expandedFoodType and isEmptyMethod.

This is a pure rename. The null checks, the null-forgiving invocations, the comparison against BronzeTier and the lowered counter all stay as they are. Nothing outside this method refers to these locals, so no other code in this file needs to change. A test should still pin down that a ToolUse above BronzeTier is lowered to exactly BronzeTier, that one at or below is left alone, and that a missing GlassMaking type makes Apply return without error.